Component tables such as items, layers or similar named members cannot be read back from a document file generically. The shared table reader has no way to ask a dictionary for a fresh, empty member of the right type, and the dictionary's contract with the interface is incomplete. I want any component dictionary, reached only through its interface, to read its table from the file and to answer name lookups and invalid-member queries.

Today the generic ComponentDictionary implements IComponentDictionary only partly. Clear is bound to the interface, and so is Contains(item As T). ContainsKey and InvalidComponents are public but not tied to the interface. Code that holds just an IComponentDictionary, such as the shared ReadTable in the new ComponentBase, cannot check names or look at invalid members. It also cannot make a blank member to fill from a file row. Contains(T) is a poor fit for the interface anyway. The interface cannot know T, so I am removing that mapping and keeping Contains as an ordinary overload.

I will add GetNew as a MustOverride returning IComponent, so each concrete dictionary (the test ItemDictionary, for example) decides how a member is built. A reflection-based default with a constructor would be the alternative, but not every member type has a parameterless constructor. Per the comment, a dictionary that does not create members this way returns Nothing, and the reader has to cope with that. Every existing subclass must now override GetNew, and those all need a look. ContainsKey keeps returning False for a blank name. A test should write a table of items with descriptions and special data. It should read that table back through GetNew, then check the names, the values, and ContainsKey("").